On the かんたん入力 history screen, checking 修正する does nothing today: the journal area stays read-only, so 取引の種類, its list and the dictionary cannot be used to fill in and register a journal. Checking it should allow entry, and unchecking it should lock the area again.

Today the form's constructor calls JnlCtrl.SetReadOnly(true) and never changes it again. btrCheckModify has no handler, so its state never reaches the control. The fix on the form is small. I subscribe to CheckedChanged in the constructor, after the initial read-only call, and pass !Checked to SetReadOnly. The control then follows the checkbox in both directions, with no separate enable or disable paths.

That alone is not enough. The control's setter always detaches the AfterRowActivate and BeforeRowDeactivate handlers of UGridDealingsType, UGridDealingsDiv and UGridDictionary, and clears m_canEdit. Picking a row would still do nothing, so the control also has to reattach those handlers and set m_canEdit when editing is allowed. Because it detaches before it reattaches, toggling the checkbox repeatedly should not stack duplicate handlers.

A test should open the screen and check 修正する. It then activates a type row, a list row and the 消耗品費（カード払い） dictionary row. It asserts that the debit and credit accounts are filled, enters an amount and saves. Finally it checks the 登録に成功しました。 message and that the saved row is an EasyInput journal with the right accounts and amount.